After a player denies the permission prompt and then accepts the agreement that follows, the hangar should finish loading and show the profile's money. Today the denied-permission test only checks that the agreement appears. It should go on to accept it and confirm the game really starts.

The test currently stops once the deny button is tapped and AgreementPopup is on top, so nothing covers what happens after the player accepts. In the harness, the hangar prefabs that read the profile are created only once ISharedLogic resolves. The ones that read the profile as they wake or start, such as UiPlayerPanel, therefore do not come up before shared logic exists. On the denied path that happens only after the permission is granted. So the step "accept the agreement, then the hangar is populated" is the part most likely to break, and nothing checks it today.

I extend the test to tap _acceptButton on the agreement and require the tap to succeed. After that, Initializer.InitCompleted must be true. The UiPlayerPanel found in the scene must show "1000" in _ingameMoneyText and "500" in _realMoneyText. Checking the text fields is stronger than checking InitCompleted alone, because it proves the panel read a real profile rather than being built empty before shared logic was ready. For this to pass, GameRun has to delay making those profile readers until ISharedLogic resolves, as its Create coroutine does, rather than instantiating them up front.